The example host program falls short in two places. On the "etat" screen, the history chart shows no curves even though the points are recorded. The channels carry no colour, and a colour with zero alpha draws nothing. The "pf2004" screen gets only the station itself and no computed functions. An ATT or ATE station set to digital input therefore has nothing to choose its remote channels from. Also, extra slaves on the command line are always treated as Norneren stations, even when one is an ADAM module. The curves should be visible, pf2004 should accept other slaves, and ADAM modules should be recognised with the 4-20 mA units the supervision keeps for them.

Today the "etat" case builds one Norneren device with Appareil and passes it to FRM_etat_Appareil. The channels keep their default Color. The chart series take their pen colour from the channel, so an integer colour of 0 gives a fully transparent ARGB value and the curves vanish. Real supervision assigns every channel a colour. The example should do the same right after building the device. I will cycle through a short fixed palette (red, blue, green, orange, by index modulo 4) and store Color.ToArgb(), which always carries an alpha of 255. That needs System.Drawing. A palette is simpler than random colours and gives stable results, which a test can rely on.

For "pf2004", the screen is built today with a one-element list holding only the station and an empty list of computed functions. An ATT or ATE station whose input is digital takes its remote channels from the other slaves of the link and from the computed function, so with these arguments its choices are empty. The command line already carries extra slaves in autres, and Appareils already turns them into a list that starts with the screen's device. I will pass that list, plus the FonctionsCalculees helper the other multi-slave screens probably already use, instead of the hard-coded lists. The usage message should then list pf2004 among the commands that take other slaves.

Appareils currently assumes every extra slave is a Norneren station. The pf2004 bench will put an ADAM 4017 module on slave 3, and read as a Norneren station it would be misidentified. I will try a DeviceAdamMBus first and fall back to DeviceNornerenMBus when that attempt throws ApplicationException. That is probably how Appareil reports a device that does not answer as the expected type, and this still needs a check. I considered reading the identification register myself to decide the device type, but the existing Appareil path already does the identification. Catching its failure keeps the logic in one place. Only ApplicationException is caught, so other failures still surface instead of being hidden behind a second attempt.

An ADAM module read this way has no unit information. In the supervision, its own ADAM screen sets the channels to 4-20 mA. For each channel of a detected module I will set Unite "mA", UniteCode "U11", UniteCodeGlobal "MA" and DigitNumber 2, so the remote-channel lists show the same units and decimals a real installation would. This affects the relais and pf2013 paths as well, since they share Appareils. Their slaves that are Norneren stations still come through the fallback unchanged.

Other parts need to move in step. The pf2004 test bench should load the shipped example data file instead of an inline string, so a shared helper for reading example files belongs in the base test class, and the relais bench can use it too. The 2004 configuration write needs to read the slave number and the speed from their controls. Its speed combo needs the list of baud rates, with the option holding the index.

The tests should pin down that every chart series on the state screen has an alpha of 255. They should also check that the pf2004 screen shows the expected speed and writes it back together with the unit. Ideally they also check that the ADAM slave ends up among the devices with mA units, while the ATT300 still comes through as a Norneren station.